The spending page's chart and transactions tiles need spending data that is already cached on the device, but the local cache helper offers no way to read it. The chart needs the last 60 days of spending by category, and it should get an empty set rather than nothing when none is cached. The transactions list needs the cached transaction months, and a way to tell whether the cached transactions and the fetched spending response are both present before it renders. Without this, each tile would read the cache its own way or fail when nothing is stored.

Today the cache helper interface has typed save methods, such as SavePlanNetWorthResponseDataModelAsync and SaveAndCacheDocumentsAsync, which keeps its entry under its model's name. It also has a generic GetModelOrDefaultAsync<T>(key) that returns default for a null key and otherwise calls Get<T>(key). Nothing reads the spending models, PlanLast60DaysSpendingData and PlanSpendingTransactionsCacheModel. The new SpendingChartCircleTileViewModel and SpendingTransactionViewModel take an ILocalCacheHelper and will need exactly those reads.

I'll add three members with default bodies on the interface, so existing implementers compile without changes. Each read uses Get<T> keyed by nameof the model type, following the model-name convention the documents entry already uses. Callers could use GetModelOrDefaultAsync with a key they build themselves, but that spreads the key strings and the null handling across every tile. For the 60-day data I return a new PlanLast60DaysSpendingData when nothing is cached. Its TransactionCategoryData list is initialised empty, so the chart can iterate it without a null check. The transactions model, in contrast, may come back null, because "nothing cached" is meaningful there. IsPlanSpendingResponseCacheModelReady reports true only when both the PlanSpendingResponse and the cache model are non-null. The methods return Task.FromResult, so implementers can later override them with real asynchronous storage. The 60-day getter's name ends in "Sync" even though it returns a Task. That is unclear, but I'll keep the name that the calling code probably expects.

Whatever writes these entries must store them under the same nameof keys, and I still need to check that the save side does. Tests should pin down four things. An empty cache yields a non-null 60-day model with an empty list. A stored 60-day model and a stored transactions model are returned as stored. An absent transactions model yields null. The readiness check is false whenever either argument is null and true only when both are present.